Source comments across the business layer cite section numbers of the specification document ("CDC §5.1.7", "§10.6", "§3.4" and so on). Readers who lack that document can't follow them, and they go stale whenever it is renumbered. The comments should explain themselves without these references.

In AuthService, three comments point at the spec by number. The lockout check in the login path says "Verrou 10 + 10 (CDC §5.1.7)". The ChangerLangue summary cites §4.23 and §8.9. The reset-request limit explains why it counts in the database and then cites §5.9.1. Every one of these comments already states the intent in words, so the references add only a dependency on a document that can change under them. I'll strip the parenthetical or trailing reference and leave the French wording as it is, so each comment still says what it said before. Rewording the comments or moving the references into a separate traceability table would be a bigger job than this cleanup needs.

The same sweep covers the other Metier files: SaisieProduit, ValeursCcp, ParametresMagasin, the annual versements report and FaciliteService. Only comments change, so nothing behaves differently and no test applies. A project-wide search for "§" and "CDC" should confirm none are left.